In the event editor, saving is supposed to offer "replace with the existing event" only when the name clash is the one problem. Today that prompt appears for any event-name error, even for an empty or invalid name. A failed replace also leaves the replace state set. Separately, loading an integer event does not restore its step size. Fix all three so that saves and reloads behave correctly.

Right now the save path checks that exactly one property has errors and that it is EventName, and then it shows the "Replace event" message box. It never looks at what the EventName error actually is. So an empty or badly formed name also leads to an offer to replace with an existing event, which makes no sense. I want to narrow that branch by comparing ValidateEventName() against the two "name already exists" messages (TheNameAlreadyExistPleaseChooseAnotherName and its OrReplaceWithExisting variant). That is simpler than adding a separate duplicate-name flag. It calls the validator twice, but the validator is probably cheap. Any other name error then falls through to the normal stop-the-save path.

Later, when replacing, r2.NewAnyViewItemType can be null. The code returns null there so that OKEvent treats the save as failed, but ReplaceWithExistingEvent stays true. A later save could then wrongly take the replace route, so I clear the flag before returning. In the integer-event loading code, MinValue and MaxValue are copied into the range fields, but StepSize is not, so editing an existing integer event probably shows or saves the wrong step. I'll set ValueEventIntegerStepSizeValue from intEvent.StepSize. Tests should check four things: an empty name does not prompt, a duplicate name does prompt, the flag is reset after a failed replace, and the step size survives a load.